In the HotSync settings dialogs, pressing OK when saving fails shows the error box and then closes the dialog anyway. The user's edits are lost, and a modal caller cannot tell whether the save worked. A failed save should leave the dialog open with the edits in place. A successful save should close it and report OK.

Right now okBtn_Click calls UpdateSettings and then this.Close() no matter what happens. UpdateSettings catches every exception, including a failing mSettings.Save(mUser) or, in the sibling dialog, a bad int.Parse of the snapshot count. It shows "Unable to save HotSync settings." and returns void, so the caller has no way to know it failed. The OK button also sets no DialogResult, so after Close a modal caller sees Cancel even when the save succeeded.

I'll make UpdateSettings return bool: true after Save, false in the catch. okBtn_Click then sets DialogResult = OK only on success. On a modal form, setting DialogResult closes it, and leaving it unset keeps the dialog open, so no explicit Close is needed. I'd rather do this than move the message box into the caller, because UpdateSettings is public and already owns the error reporting. Because the signature changes, other callers of UpdateSettings probably need a check. Fields assigned to mSettings before a failure still stay changed. A test should pin down that a throwing Save leaves the form open, and that a good save yields DialogResult.OK.